The test model for the MainUi tests creates pipe, duct, cable tray and conduit types, but none of them has fittings assigned. Commands that join, branch or transition curves look up a type's elbow, tee, cross, transition, union or tap. Against this model they find nothing, so those paths cannot be exercised. The model should give each MEP curve type a loaded fitting family for every part kind, in the right fitting category, the way a real project's routing preferences would.

Right now the test model builds PipeType, DuctType, TrayType and ConduitType with only a name and adds them to the document. Elbow, Tee, Cross, Transition, Union and Tap stay unset. Any command under test that connects curves or asks which fitting a type uses gets no symbol back. That either fails for the wrong reason or makes the test skip the interesting path.

I'll loop over the four types and pick the fitting category for each one: OST_PipeFitting for pipes, OST_DuctFitting for ducts, OST_CableTrayFitting for trays, and OST_ConduitFitting as the fallback for conduit. For each part kind I call a small helper. It adds a Family under the chosen category and sets both FAMILY_CONTENT_PART_TYPE and PART_TYPE as integer parameters to that PartType. Then it adds one FamilySymbol named "标准" that points at the family and takes the family's category. The symbol is what gets assigned to the type slot.

I set both parameters on the family because code could read the part type from either one, and I would rather not guess which one the callers use. Tap uses PartType.TapAdjustable. Each family name is the type name plus a Chinese suffix, so names stay distinct across types.

I'm registering symbols as real document elements, not leaving them as loose objects. That way lookups by category or by collector find them, just as they would in a project. Later tests should be able to check that each type's Elbow has the matching fitting category and part type. They should also check that these extra families don't disturb tests that count elements by category.